The detailer has no way to tell whether an element on a view lies wholly inside a callout region. Elements already covered by a callout's detail should be recognized so they are not handled twice on the parent plan, which would duplicate or clutter annotations.

The class already tracks state per detailing pass: `RodadaAtiva` checks the view, and `_tagsAntes` records tag ids that existed before the pass. It has no geometric test for callout areas. I will add a static helper. It takes an element, the view and a list of callout rectangles, each stored as [minX, minY, maxX, maxY]. It uses the element's view bounding box from `get_BoundingBox(vista)` and checks whether that box falls entirely within any rectangle. The test is containment, not intersection. An element that only partly overlaps a callout still belongs to the parent view.

Null handling matters. A null element, a null bounding box or a null rectangle list returns false, so callers do not need guards. The test uses X and Y only, which fits plan views. Edges are inclusive. Probably the caller builds the rectangles in the same coordinate frame as the bounding box, and that still needs a look. A test should pin down full containment, partial overlap, touching edges and the null cases.